The offline fishing test only enters a game through the desk hall's quick-play button. It never checks the other way in, which is tapping a chosen seat at a desk. That path is what most players use, so a regression there would go unnoticed. The test should prove three things. Tapping a seat that is already taken does nothing. Tapping a free seat puts the player into the game at exactly that desk and seat. Quick play still works afterwards when started again from the hall.

Today the test lists the seats of desk 7 and checks their ids. It then clicks kQuickPlayButton and waits for the Game scene. Once the BYMaster has the player in playerSeatIndex, it checks that the seat matches currentDesk.selfPosition. Direct seat selection goes through a tap on a DeskSeatInfo in world space, not through an NGUI button, so Play.Click cannot drive it. The Play helper needs a screen-point tap: set the mouse position, hold the button for a frame, release it, and let a frame pass.

For the seat test I take the DeskSeatInfo objects with deskId up to 12, since those are the first hall's desks and the ones in view. A seat counts as taken when its "ipad" child is active and free when it is not. I project the taken and free seats' positions through desks.mCamera to get screen points. Tapping the taken seat must not load Game within 60 frames. Tapping the free seat must load Game and seat the player. Then BYRoomServer.getDeskID() should equal the free seat's deskId, and playerSeatIndex for the user's uid should equal its seatId. That pins down both the desk and the seat.

I keep quick play instead of replacing it. After the seat test I call ToDeskHall again, look up the FKBY_Desks anew, wait until mapDesk is loaded, and run the existing quick-play checks unchanged. One edge case is that the fixture may have no taken or no free seat among desks 1–12. In that case Array.Find returns null and the test fails loudly, which is acceptable, but the offline data probably needs a look to be sure it has both kinds.